Comparisons on bubble types in the aim code, and in a few other spots, cast both sides to int before comparing, even where two BUBBLE_TYPE values are simply being ordered against each other. This makes the long matching condition in the aim guide's selection logic hard to read and hard to check against the comment above it. The wanted outcome: range checks on bubble types read as plain comparisons between enum values, and behaviour stays exactly the same. Which bubbles are selected, which textures are picked and which bubbles count as bees must not change.

Right now AimController picks the dot and destination sprites by testing whether the bubble type is below BUBBLE_TYPE.RANDOM. It casts both the type and RANDOM to int for that test, and then casts the type to int again to index the sprite arrays. The selection condition further down does the same thing. It checks below RANDOM, between SKILL_BOMB and INGAME_ITEM_RAINBOW, and between NORMAL_MISSILE_LEFT and PUZZLE_28, and every bound is wrapped in an int cast. None of this is a bug. C# compares enum values of the same type using their underlying values, so the casts on the relational comparisons add nothing but noise.

I'm taking the casts off only where two BUBBLE_TYPE values are compared with less-than, greater-than or their inclusive forms. Some casts have to stay. The array indexing into _dotTexture and _destinationTexture needs an int. So does the arithmetic that subtracts MISSILE_LEFT or NORMAL_MISSILE_LEFT from the type, because enum-minus-enum gives the underlying type, and that result is then compared against the cast type of list[i]. I'm leaving those expressions as they are so the colour-offset matching stays exactly the same. I could have added helper methods on the enum for these ranges, but that is a bigger change that spreads across files. The goal here is readability with no change in behaviour.

The same pattern turns up in MoveCollisionProcess in the bee filters, which cover BONUS_BLUE up to but not including CLOUD. It also turns up in BoardController's SAMESAME_1 to SAMESAME_5 check. I'm updating those in the same way and keeping each bound exactly as it is, strict or inclusive. The main edge case is whether the enum has a non-int underlying type or explicitly assigned values. Direct enum comparison still follows the underlying values, so the ordering is the same either way.

A test should confirm that, for every BUBBLE_TYPE value, the sprite chosen, the selection result against a sample neighbour list, and the bee and samesame classification all match what they were before. The values at each boundary need particular attention: RANDOM, SKILL_BOMB, INGAME_ITEM_RAINBOW, NORMAL_MISSILE_LEFT, PUZZLE_28, BONUS_BLUE and CLOUD.